When a new rating criterion is saved and no next criterion ID can be obtained from the counter table, the code carries on and tries the insert anyway. Saving should stop in that case and tell the user with a message, so that no insert runs without a valid ID.

Right now the save path calls oTools.GetNextID("CRITERIA_ID","BLOG_COUNTERS",ref iCrID,ref sEventDate) and puts iCrID straight into the INSERT INTO BLOG_RATING_CRITERIAS statement. The comment already says the return value is not checked before use. If the counter lookup fails, iCrID holds whatever it held before, and the insert either fails later with a less clear error or stores a row under a bad ID. The ID is still taken before the insert, so a number can still be used up if the insert then fails. That part stays as it is.

The fix is to check ret right after the call. When it equals -1, I show the existing message M_1224 from WMsg.MsgManager as an information box with oTools.ApplicationName as the caption, and return before sSQl is built. I assume -1 is GetNextID's failure value, and that should be confirmed in oTools. I also need to check that M_1224 says something fitting here. I am choosing an early return over throwing because it matches how this form already reports problems through MessageBox. I update the comment to match. A test should force GetNextID to return -1 and check that the message appears and no INSERT is run, and also check that a normal return still inserts the criterion.